In the route setup screen's layout code, the local variable that holds the right-hand column is called `mid`. The GameObject it creates is named "RightPanel", and the only other column is `left`. There is no middle column, so anyone reading the code has to stop and work out which panel the OPTIONS and SUMMARY sections end up in. The variable name should match the panel it refers to. The screen must look and behave exactly as it does now. This is part of a wider pass on naming across the mod.

The layout builds a `panels` row with two columns. `left` is sized 1045 wide and holds the ROUTE section and the scroll list. The second column is created with `UiKit.Rect("RightPanel", panels)`, sized 615 wide, and set to `childForceExpandHeight = false`, but its local variable is `mid`. The name probably dates from a three-column layout. Now it suggests a panel that does not exist and contradicts the GameObject name right beside it. The OPTIONS section (413) and the SUMMARY section (412) are both parented to it.

I'm renaming the local to `right`. I considered renaming the GameObject to "MidPanel" instead, but that is backwards: the object name is what appears in the hierarchy, and it may be looked up elsewhere, so it stays "RightPanel". The variable is a plain local in this method, so the rename is limited to its declaration, the `UiKit.Size` and `UiKit.Column` calls, and the two `Section(...)` calls that take it as their parent. Sizes, titles, the option rows, the custom-options button and the summary text are untouched. The other renames in this pass are separate: `pending`/`armedAt` become `Pending`/`ArmedAt` in the pause menu, `segment` becomes `nextIndex`, and the lab timings get descriptive names. `Pending` and `ArmedAt` are public fields, so anything outside that class that uses the old spellings still needs a check. This column variable has no such reach.

Nothing should change in behaviour, so there is nothing new to test. A successful compile and opening the screen to confirm both sections still sit in the right column under "RightPanel", at the same sizes, is enough.